The room-button setup in RoomPanel copies Room.roomPrefab into a separate local before wiring each button's click listener. The copy adds clutter without changing behaviour. The wiring should read directly from the loop's room, and each button should still spawn its own room at the same charge.

Today, for each room in the foreach, the panel stores Room.roomPrefab in a local called prefab. The click listener then calls SpawnRoom(prefab, Room.cost + scoreUp). The listener already reads Room.cost from the loop variable. In C# 5 and later, each pass of a foreach gets a fresh iteration variable, so a lambda captures that pass's Room. The extra local gives no protection the loop variable doesn't already give. It only splits the listener's inputs across two names. I plan to read Room.roomPrefab inside the lambda, alongside Room.cost.

The existing comment already explains the per-pass capture and the charge rule, for example cost -5 with scoreUp 2 charges -3, so it stays. One difference: the prefab is now read when the click happens, not when the button is set up. That only matters if something reassigns roomPrefab in between, which probably doesn't happen, but it's worth a quick check. A test should click two different buttons and confirm each spawns its own prefab and charges cost plus scoreUp.